The comments on the scale constants in the score-distribution graph class are misleading. One is half in Chinese and hard to read. The other says bar height depends on a "bullet" count, but the graph counts people per score. I want both comments in clear Japanese that match what the code does, so readers aren't confused.

The class builds a bar graph of how many people got each score. The bar height comment above ONE_SCALE already says a bar is count times 4.5 divided by the scale ratio, where count is a number of people. The inline comment next to it, though, calls that count a "bullet" count, which has nothing to do with this graph. The comment on VALUE_1 through VALUE_6 (10, 20, 30, 50, 100, 200) is in Chinese wording with "overflow" dropped in, so a Japanese reader can barely parse it. These values are probably the steps the displayed people count moves through, so the bars don't overflow the graph.

I'm only rewording the two comments, in Japanese to match the rest of the file. They now say the values are display steps for the people count to prevent overflow, and that ONE_SCALE is the y stretch for one person. No constant values or names change, so there's nothing to test beyond a normal build. This is part of a wider clean-up of unclear names and stale comments across the project.